The chart's X axis is moving from bar positions to real time, with each bar placed at its own date in seconds. Indicator overlays still plot at bar indices, so other symbols line up with the main data by position rather than by date. Pixel-per-bar sizing also still assumes one X unit per bar, which gives wrong bar widths on a time axis. Everything should align by date and size correctly per bar.

GetPixelsPerItem takes the ceiling of xAxisMain.Maximum minus Minimum as the number of items and divides the margins width by it. That only holds while one X unit is one bar. Once the axis is in seconds, the range holds many seconds per bar, so the count is far too large and the pixels per item collapse toward zero. I'll divide the range by GetIntervalSeconds() before the ceiling, so it counts bars again. I'm assuming the interval is never zero, and that still needs a look. In the comparison-symbol indicator, the X values become _xAxis.DateTimeToAxisValue of each bar's date, and the rebased OHLC keeps its own DateTime.

Code that used to treat an index as an X value now needs a conversion, so I'll add BarIndexToXValue. For an index inside the data it returns that bar's X value. Past either end it steps out from the nearest bar by one interval per bar. With no data it uses index times the interval. This keeps panning and zooming past the edges sensible without inventing dates. Callers in other files that still pass indices directly as X probably need switching to it. Tests should pin: an index inside the range gives the exact bar X, indices below 0 and past the end extrapolate linearly, empty data gives index times the interval, and the pixel count is unchanged for a range of whole bars.